The mend tests in MendTests repeat work that the job tests already do. M2 checks that the follower, spinner and boss ring move. M10 checks that a white block still breaks next to a destroyed one. M11 checks that the end boss ends the game when its list holds a destroyed enemy. The second half of M7 checks that a normal run ends when the lists run out. Each of these sets up the scene its own way, so the suite is slower and fails in two places when one thing breaks. I want each behaviour tested once, and the class summary should say which job tests cover which mends.

MendTests walks the mends of GAPS.md through the scene's own objects. Several of its facts overlap the broader job tests. M2_MovementBehavioursMoveTheirEnemies creates the Arrow2/Arrow3 body chunk and the end boss chunk by hand. It runs 120 frames and checks four things: the follower stays active, the follower closes on the player's x, the ring closes on its boss, and the spinner turns past 90 degrees. M10_WhiteBlockNextToDestroyedOneStillBreaks whitens two tiles, deletes one and hits the other. M11_EndBossDeathWithDestroyedEnemyInListEndsTheGame destroys a circle, kills the boss and checks for the finished score menu. M7 does two jobs. First it checks the order in which the list hands out bodies: the first body from entry 0, then the last, then null. Then it calls GetNextList twice and checks that the run ends through PlayerDied with the restart button and no finished text.

The job tests already reach these outcomes through play. By my mapping, G15 covers the movement behaviours. The code tile and end boss tests in LevelTests cover M10 and M11. G7 covers the list-runs-out ending, which is probably the mend GAPS.md calls M12. I should confirm each mapping against those tests before deleting anything. A mend that turns out to have no other test keeps its fact here. Where the mapping holds, the mend facts are only a second copy built on hand-made setup, such as Object.Destroy on a circle or calling boss.Die directly. They break when prefab indices in listOfLists shift, even if the game is fine.

So I drop M2, M10 and M11 entirely, and I cut M7 down to the hand-out order, renaming it M7_ListHandsOutFirstBodyFromEntry0LastThenNull. I considered keeping M7 whole, but its tail asserts the same score-menu state as G7, so it would just fail alongside it. The class summary stops claiming M1..M11. It names the mends the job tests cover: M2 (G15), M10 and M11 (LevelTests' code tile and end boss tests) and M12 (G7). That way a reader of GAPS.md can still trace every mend to a test. Since nothing in MendTests steers the ship, the removal alone needs no helper changes.

The job tests lean harder on driving the ship now that they carry these behaviours, so the helpers move together. SteerTo currently lives privately in LevelTests, reading PlayerT. It belongs in Play, reading GameConfig.instance.player, so other test classes can use it. Alongside it goes a FlyInto that steers under a target and pushes up until the target is gone. In GameTests I replace the direct Ship.GetHitByProjectile calls with a real enemy bullet taken from the pool and placed on the ship for one physics step. The invincibility check then becomes that the bullet met the ship and went inactive, after waiting out the hit explosion that clears bullets. A shared IntoShip helper covers the collision-driven hits.

A few edge cases show up in the job tests. In the code tile test, the intro's Arrow1 arrows cross the path to the red tile. The ship should wait at x 4 until the pool reports none of them spawned, then steer in. In the pause test, the mouse axis must already be set before the pause. That way the check shows the ship stops and ignores input, and it compares the whole position, not only x. G8 should stop asserting an exact count of five enemy classes, which is brittle.

What the remaining tests pin down is this. M7 still fixes the exact hand-out order ending in null. The job tests now own the follower, ring and spinner motion, the white block breaking beside a deleted neighbour, the finished menu after the end boss despite a destroyed entry, and the restart menu when lists run out.